Two things are broken in play. The level progress slider only reads correctly when the ball starts at z = 0: its maximum is measured from the starting z, but its value is the ball's absolute z. From any other start it overstates progress and can pass its maximum. Passing through a gate also plays the note but shows no feedback, with no blink and no circle particle. Progress should count from where the ball started, and gates should visibly react when the ball rolls through them.

In UpdateSlider the level slider's value is set to Player.transform.position.z, while maxValue is measured from the start z. The existing comment already admits the two agree only when the start z is 0. The fix is to subtract the start z (initialPlayerZ) from the value so both use the same origin. I could instead shift maxValue to absolute coordinates, but then the slider's minimum would also have to move. Anything else that reads levelSlider.value as "distance travelled" probably already assumes a start-relative value, so changing the value side is the smaller, consistent choice.

Gate.Animate is an empty method. It should set the Animator's "Blink" bool and play circleParticle. The existing StopAnimation is probably what resets it, but I still need to check that it clears "Blink" and that Animate is actually called on pass-through.

The current play test uses the Playing() helper, which likely starts at z = 0 and so hides the bug. I'll rewrite it to place the ball at x = 1, z = 5 before play. After 60 frames it should assert the ball at z = 20 with x still 1, the slider value at 15 and maxValue at 130, and the camera parent at z = 5. Because the slider's value and maximum now use the same origin, a non-zero start exposes any mismatch. For gates, I'll take the Gate component before rolling through the first one, then assert that "Blink" is true and the particle is playing, alongside the existing note check. The shop progress tests also rely on RollThrough from these tests, so that helper needs to stay usable from outside this class.